In the transaction history screen, the code that loads the first page and fetches more rows on scroll uses opaque local names: input1, input2, t1 and t2. The numbering does not follow the call order, because t2 is the history fetch and t1 is the count fetch, so it is easy to read the wrong task's result or exception. I want these locals renamed so each one says what it holds, the history request and task versus the count request and task. Behaviour must not change. The point is to make future edits to this loading logic less error-prone.

Right now the initial load builds a TransactionHistoryInput called input1 and a TransactionCountInput called input2. It then calls wb.FetchTransactionHistory into t2 and wb.FetchTransactionCount into t1. If either task has an Exception, it shows the URLNOACCESS toast and calls Finish. Otherwise it sets TotalRow from t1.Result and, if t2 is completed, copies t2.Result into mhistory, sorts by TxDate and calls setupData. The scroll path reuses the same names: input1 for the next page (mhistory.Count + 1 to mhistory.Count + 10) and t2 for its task. The crossed numbering, with input1 feeding t2 and input2 feeding t1, is the whole problem. Nothing is broken, but every reader has to remap the names.

I'll rename them to historyInput, countInput, historyTask and countTask, in both the initial load and the load-more branch, so the same concept has the same name in both places. I'm deliberately not touching anything else. The code has oddities that a restructure would tempt me into: it reads .Exception and .Result synchronously without awaiting, it checks historyTask for null after already dereferencing it, and it calls Finish off the UI thread. Fixing those changes behaviour and deserves its own review, so this stays a pure rename. I'll keep the order of the two fetch calls and the order of the conditions exactly as they are.

The renames are all local to these two blocks. The lambda passed to RunOnUiThread in the load-more branch captures historyTask, so every reference inside it has to move with the rename, or the build breaks. The compiler catches any reference I miss. There is no new logic for a test to cover. What I'll check is that it still compiles, and that the screen still loads the first ten rows sorted by date and appends the next batch on scroll the same way as before.